When a client asks the Selvator server for the secondary phones of an extension, the server's reply is not delivered to subscribers of OnQuerySecondaryPhones. Callers never learn the phone list, so anything waiting on that reply stalls. The reply should reach the subscribed handler with its phones.

The client's event dispatch switches on the response message type and casts each registered handler to its specific delegate before calling BeginInvoke. Monitor start, secure monitor start, call forwarding, agent list and collect digits each have a case there. SELVATOR_QUERY_SECONDARY_PHONES_RSP has none, so a parsed SelvatorSecondaryPhonesQuery probably never reaches OnQuerySecondaryPhones. What happens to it instead still needs a look. I'm adding a matching case that casts to SecondaryPhonesQueryEventHandler, the same shape as the other cases, rather than adding a generic fallback that would lose the typed cast.

I'll cover this with a test against FakeSelvatorPeer. The peer replies with a dword 0, then a dword 2 and the strings "1002" and "1003", which I read as a status, a count and the phone strings. The test subscribes, calls QuerySecondaryPhones(5u, "1001") and asserts that the call returns true. It then waits up to 3000 ms on a BlockingCollection, because the handler runs through BeginInvoke off the caller's thread. Finally it checks that Phones equals the two numbers in order, so both the dispatch and the parsing are pinned down. The client is closed in a finally block so a failed assertion doesn't leak the connection.